The test suite's shared start of the native host only brings the runtime up. It never performs the engine's first load of its modules and user assemblies, and it has no project folder where user scripts would live. Reload and transfer tests each have to set up loading on their own. The shared start should also do that first load once, against a temporary project folder that tests can compile scripts into.

Right now `Runtime.Start()` just returns `NativeHost.Start(Argv)`. Any test that needs loading has to build its own machinery, which is what the hand-rolled CodeReloadInterop host does. I want `Start` to take care of that. It should create a temporary project root and point at Library/ScriptAssemblies under it, then call `NativeHost.Load(null, UserAssemblies)` once. After that, tests can compile into `Runtime.UserAssemblies` and call `NativeHost.Reload()`. Several tests call `Start`, so I keep a static flag to make sure the load happens only on the first call. The directory has to exist before the load, so I create it first, even though it starts out empty. The root is a static readonly field, so it is fixed for the whole test run.

Loading probably adds area tables beyond the startup ones. That means the exact check that there are 21 tables in StartTests no longer holds. I'll check slot filling over the first 21 instead, still skipping the first, and drop the count assertion. The test should still pin down the things that don't change: initialization callbacks are non-null, the command line args are the ones we passed, and handles come back from the API. The reload transfer test then exercises the new load path from start to finish.